Hornet's skill tuning numbers are hard-coded literals scattered through each skill state. Thread Storm alone buries its base and maximum duration, hold-to-extend rate, tick interval, radius and damage coefficient inline. Balancing a skill means hunting through state code, and it is easy to change one copy of a number and miss another. I want every tunable value for Hornet's skills kept in one shared place, with current gameplay left exactly as it is.

In the Thread Storm state, OnEnter sets duration to 1.2. While the key is held on authority and duration is below 2, FixedUpdate grows it by 0.2 times Time.fixedDeltaTime divided by 0.2, capped at 2. A tick fires every 0.2 divided by attackSpeedStat, and each tick is a blast of radius 8 dealing 1.4 times SilkDamageMultiplier times damageStat. The 0.2 appears in three roles (the extension amount, the divisor in the extension, and the tick interval), and 2 appears twice as the cap. Nothing links these copies, so a tuning pass can easily touch only some of them.

I'll point each literal at a named field on a shared HornetStaticValues class, the same treatment I'm giving Harpoon, Pale Nails, Rune Rage, the dash and Cross Stitch. CrossStitchCounter assigns one of these to a private const, so the fields have to be compile-time constants, not static readonly. I'm deliberately mapping the extension divisor to threadStormTickInterval, which keeps it the same value it is now. That does tie the extension rate to the tick interval, and whoever retunes either one should know it. procCoefficient stays inline for now. Skill description tokens probably repeat some of these numbers and still need a look so they can read from the same constants.

A test should pin the Thread Storm values to exactly 1.2, 2, 0.2, 0.2, 8 and 1.4. It should also confirm that the hold-extension still stops at the maximum and that ticks still scale with attack speed.